Riders can tilt, tap and swipe during the countdown, so a player can fire items or change lanes before the race starts. The computer riders hold their items until GO, so the player should get no input until then either. Also, a side bump on a rider with no sideways motion pushes it sideways anyway; it should stay in its lane.

Update returns early when photonView is not ours, and otherwise runs TiltControl and TouchGestures whenever the rider is not _dead. Nothing checks whether the race has begun. PhotonGameManager.Instance._started marks GO, so adding it to the existing _dead condition blocks all tilt and touch handling before the start. Gating at this single point seems better than adding checks inside each gesture. A test should tap twice and tilt during the waiting window, then check that the first item slot still holds 3 and that _xMove is still 0.

Shake sets _xMove to 1 whenever _xMove is not positive, so a rider bumped while moving straight gets pushed right. I want it to reverse only a real sideways motion and leave 0 as 0. To test it, tilt right, collide with a SmallBoard and expect a negative _xMove. Then let some frames pass, bump again and expect 0. That expectation assumes _xMove settles back to 0 in the meantime, which is worth confirming.